In the Motion code, the cabinet and sensor serial-number validity properties turn an integer flag into a bool with a redundant ternary (`x == 0 ? false : true`). The same pattern shows up elsewhere in the namespace. This makes simple checks harder to read. Express these conversions directly, with exactly the same behaviour.

Both validity getters read an int field, `_cabinetSerialNumberValid` or `_sensorSerialNumberValid`. They return false when it is zero and true otherwise, written as a ternary that yields literal booleans. The comments next to them say that zero means no serial number was read, and that the related statuses then report NOT_VALID. The comparison `!= 0` is the plain form of the same rule. Any nonzero value, including negatives, still gives true, and zero still gives false. I keep the comments, because they state the meaning the callers depend on.

This is part of a cleanup across the namespace. Other files in the same change replace `== false` with `!` and `== true` with the bare bool. They also replace if/else blocks that assign true or false with direct assignments. Nothing about the public surface changes. A test only needs to pin down that zero maps to false, and that values such as 1 and -1 map to true, for both properties.